After stopping a stream and starting a new one, the first data-rate figure shown is wrong. It mixes in the previous stream's byte count and the time the stream sat stopped. The first rate after a restart should reflect only the new stream's bytes and elapsed time.

The rate calculation probably works from a saved previous byte count, lastByteCount, and a stopwatch, sw1. Neither is reset when a stream starts. A restarted stream's counter begins at 0. The first rate after a restart therefore compares a small new total against the larger old total. It also measures the interval from a stopwatch that kept running through the stopped period. The result is a negative or nonsense figure, or one diluted by idle time.

The place to fix this is the start routine, after the iso thread starts and before the update timers are enabled. There I zero lastByteCount and null sw1. Setting sw1 to null rather than restarting it should make the update code treat the next tick as a fresh start, though I still need to check that it handles null that way.

In the test, I read past 100000000 bytes, wait for a rate change, stop, and restart. I then wait for tbRate to change and assert that it parses and falls in the range 1 to 30.